Levels generated by LevelWriter have a grid sized in segment-spawn units (width by height at a scale). The editor's tools read the grid as one cell per physical unit, so generated levels come out mismatched. Generated grids, including the destructible grid and the floor, should use physical dimensions so the editor handles them correctly.

Right now LevelWriter builds `d.grid` as `new Grid(s.width, s.height, s.scale)` and fills only row 0 across `s.width` cells. The destructible grid is built from a grid of the same shape. The editor's tools, such as the section removal in LevelSettings that I'm moving to `s.physicalSegmentWidth`, treat the grid as one cell per physical unit. The tests also now expect `s.grid.width` to equal `physicalWidth`. So a written level has a grid that is too small and a floor that is one physical row thick when it should be one spawn cell thick.

I'll size both grids with `s.physicalWidth` and `s.physicalHeight`. I'll fill the floor across every physical column for rows `0` up to, but not including, `s.scale`, so the floor still covers exactly one spawn cell. I won't keep the scaled constructor and convert at read time, because every consumer would then have to agree on that. The zombie spawn placement on the floor probably still works in spawn units, and I still need to check that it lines up. A test should check the grid width and height against the physical sizes, and check that the bottom `scale` rows are filled.